The email template code in this service is hard to read because of unclear local names. In the loop that replaces template placeholders, the field name pulled out of each match is called `str` and the "does this column exist" flag is called `b`. In the method that collects member ids and email addresses, the dictionary is called `OButtonlist`, which has nothing to do with what it holds. Please give these variables names that say what they are, so the placeholder handling and the email lookup can be followed and reviewed. Behaviour must stay exactly the same.

The placeholder routine loops over regex matches in the template content. For each match it strips the first and last character to get a bare name and stores it in `str`. It then compares that name, case-insensitively, with "click", with the columns of the member result table, with "password", and with the form field rows. It also uses the name to index the data row `dr` for the area, list-box, birthdate and default branches. A boolean `b` records whether a matching column was found. Further down, a method builds an `IDictionary<int, string>` from the first two columns of a query result, id as int and value as string, and returns it. That local is called `OButtonlist`, which looks like a leftover from copied code, so anyone reading it has to work backwards to see it maps member ids to email addresses.

Nothing is broken. The problem is only readability. `str` hides that the value is a template field name and column key, and `b` hides what is being tested. I'll rename `str` to `fieldName`, `b` to `hasColumn`, and `OButtonlist` to `memberEmails`. My reading that the dictionary holds emails comes from the surrounding method and its query. I should check the SQL selects once more so the name is not misleading.

I'm choosing to rename in place rather than restructure. I could pull the column-existence loop into a helper, or lower-case the field name once instead of calling `ToLower()` repeatedly. But those would change how the code is shaped, and I want this change to be a pure rename that is easy to review. Each use has to be updated together. That covers the comparisons against "click" and "password", the column check, and every `dr[...]` lookup in the password, area, list-box, birthdate and default branches. Any use I miss would fail to compile, so the compiler enforces completeness. One odd spot is the birthdate check, which compares `item.Value` against "{brithdate}" rather than using the field name. I'll leave that comparison and its spelling alone, because changing it would change behaviour. The `dt` local in that branch can also keep its name.

All three are local variables, so no callers or other files are affected. The dictionary's name never leaves the method, and the public signature and return type stay the same. Neither nested loop declares a local named `fieldName`, `hasColumn` or `memberEmails`, so the new names do not clash with anything in scope.

There is probably no existing test around this code. A useful check would feed a template with placeholders such as a normal column, the password field, an area field, a list-box field, the birthdate token and the click link, and confirm the rendered output is identical before and after. For the email method, a test should confirm the same id-to-email pairs come back for each member type.